The UI screen scripts (settings, reset popup, store, title page and others deriving from GUIItemsManager) are cluttered with redundant qualifiers. They use `this.` on every field and method, `base.` on inherited Unity members like `name`, `gameObject`, `GetComponentsInChildren` and `Invoke`, and wrap callbacks in `new System.Action(...)` when passing them to `UICanvasHandler.Instance.CloseScreen`. This noise makes simple screen logic hard to read and review, and is out of step with ordinary C# style. Clean these scripts up to plain, idiomatic C# with no change in behaviour.

In SettingScreen, `Start` calls `this.Init()` and seeds `this._Slider.value` from `CSoundManager.Instance.SFXPlayer.Volume`. It then walks `base.GetComponentsInChildren<GUIToggleButton>()` and advances each toggle whose setting `this.IsSet` reports as non-default. `OnButtonCallBack` sends each button name to a handler such as `this.OnSFX()` or `this._Gyro.onNextButton(null)`. Cancel and the back key in `OnKeyPressed` both call `CloseScreen(base.name, new System.Action(this.OnScreenClosed), true)`. The logic is fine. The problem is that nearly every line carries a qualifier the compiler does not need, and ResetPopUp, Store and TitlePage have the same pattern.

Because this is meant to be a readability change, I will drop `this.` and `base.` and pass method groups such as `OnScreenClosed`, `OnReset` and `OnScreenDestroy` directly. C# converts a method group to a matching delegate, so no explicit `System.Action` construction is needed. I considered a lighter cleanup that only removes `new System.Action(...)` and keeps the `this.` prefixes, but that leaves most of the clutter. Mixing styles across screens would also be worse than applying one rule everywhere. I am leaving the control flow, strings and comments alone. That includes the note in TitlePage that `Invoke("CloseTitlePage", 2f)` finds its target by name and so does not survive a rename.

Dropping a qualifier is only behaviour-neutral if the bare name binds to the same member. I need to check that none of these classes declares its own field, property or local called `name`, `gameObject` or `Init` that would hide the inherited Unity or GUIItemsManager member. If one did, `base.name` and `name` would differ. The same check applies to `Invoke` in TitlePage. The method group conversion depends on `CloseScreen`'s parameter type. If it is `System.Action`, or there is only one overload, the conversion is exact. If there are several overloads taking different delegate types, a bare method group could become ambiguous or pick a different overload. I should look at `UICanvasHandler.CloseScreen` before relying on it. In SettingScreen, `name` inside `OnButtonCallBack` sits next to `item.name`. These are different objects, and removing `base.` must not let the reader confuse them. The screen's own `name` is still what goes to `CloseScreen`.

Other GUIItemsManager screens probably follow the same style and should get the same treatment so the codebase reads consistently. I will apply the identical rules there and change nothing else. Where a script uses a pattern not covered by these rules, I will leave it as is rather than widen the scope.

Since nothing should behave differently, a clean compile is the main check, since it confirms every bare name still resolves. Beyond that, a play-mode test on SettingScreen would pin down the behaviour most at risk. It should check that the slider opens at the current SFX volume and that the toggles open in step with their stored settings. Pressing Gyro or Drag should advance both buttons and flip `DragInput`. Cancel or the back key should close and destroy the screen, except that the back key does nothing while `mbIsAnimating` is true. For ResetPopUp, the test should check that Reset fires `OnResetEvent` only in the close callback and that any other button just closes. For Store, Next and Previous should stop at the last and first guns without wrapping.